In SheetComposer, the two variables holding the sheet positions of the drawing's min and max corners are named cornersAt and cornersAt0. Those names don't say which corner is which, so the offset clamp is hard to read and check. The names should say what they hold, with no change in behaviour.

Before offsetting, the composer maps the drawing's min and max corners onto the sheet as to + (corner - from) * scale. It then clamps content.DrawingOffset on each axis so that neither corner leaves body. Today the mapped min corner is cornersAt and the mapped max corner is cornersAt0. The trailing zero suggests a copy of the same thing rather than the opposite corner. In the Limit calls, body.X0 is paired with one and body.X1 with the other, and a reader has to scroll up to confirm the pairing is right. I'll call them minAt and maxAt, so the bound expressions read body.X0 - minAt.X against body.X1 - maxAt.X. The same goes for Y.

This is only a rename. The arithmetic, the Limit arguments, their order, and the comment saying an axis gets no offset when the drawing is wider or taller than body all stay the same. Other files are getting similar naming cleanups and have no dependency on this one. A test need only confirm that composed output, including clamped offsets, is unchanged.